The friends page no longer builds against the current toast-state definition. Each friend's Toast field holds one of four states sent by the server. They record whether the player has toasted that friend today, and whether the friend toasted first, which makes it a return toast. The page still refers to these states by names that no longer exist. The page should compile again and behave as before. Only friends not yet toasted, plain or return, should be offered or sent, and each toasted friend should move to the matching toasted state without losing the return-toast distinction.

In HaoYouPage the toast state appears in five places. Two loops build the list of friends still to toast, and one builds the list of friend IDs. Each keeps a friend whose Toast is UNTOASTED or UNTOASTED_X1. Two more places handle the reply: one for a single friend and one that updates every friend in the front-end data. Both move UNTOASTED to TOASTED and UNTOASTED_X1 to TOASTED_X1. The enum now defines HaoYou = 0, HaoYouYiJingJiu = 1, SuanBangDing = 2 and SuanBangYiJingJiu = 3, so those old member names no longer resolve.

The mapping follows the enum's own description. HaoYou is the plain untoasted state and HaoYouYiJingJiu is its toasted form. SuanBangDing is the return-toast case and SuanBangYiJingJiu is its toasted form. I rename each use in place and leave every condition and transition exactly as it is. The existing comment already says each untoasted state moves to its own toasted state so the X1 variant is kept. That still holds, because the plain pair and the return pair stay separate.

I could add old-style aliases to the enum instead, but that enum is meant to mirror what the server sends. Duplicate names there would blur that, and renaming the callers keeps one name per value.

The numeric values matter more than the names. Toast comes off the wire as a varint, so the four names are only right if their numbers match what the server means. I still need to confirm that the old UNTOASTED, TOASTED, UNTOASTED_X1 and TOASTED_X1 had the same 0 to 3 order. If they did not, stored or incoming data would be read wrongly. Other places that use the old names also need a search, since they will break the same way.

A test should cover friends in all four states. Both collecting loops and the ID list should pick up only HaoYou and SuanBangDing. After a single or batch toast, HaoYou should become HaoYouYiJingJiu and SuanBangDing should become SuanBangYiJingJiu. Friends already in a toasted state should not change.